When no default scope is supplied, a WmiInstance builds its management scope from the caller's namespace path instead of the fixed root\jamais namespace, so instances can end up in the wrong place. Separately, converting a null value where both types match throws instead of being handled. Both should behave predictably.

In the scope setup, when defaultScope is null I create a fresh ManagementScope and assign namespacePath to its Path.NamespacePath. The surrounding comment says that without defaultScope the scope path is set from namespacePath rather than root\jamais, so setting defaultScope changes where the instance is created. Using namespacePath means whatever path the class was given leaks into scope selection. I'll hard-code "root\\jamais" for that branch and fix the comment to match. The else branch stays as it is. I'd like a test that checks the scope path is root\jamais when defaultScope is null and that the given scope is used when one is supplied.

In the type converter, when leftType equals rightType the code calls value.GetType() right away. A null value throws NullReferenceException there, even though the nearby comment says a null becomes the marker "NULL_ENUM:". I'll guard the short-circuit with a null check so a null value falls through to the later handling, which probably produces that marker. That later path still needs a look. A test should convert null and confirm there is no exception.